In the tooltip-drawing code for the mod's buttons, the local variable holding `Game1.smallFont` is called `fontSize`. It is a font object, not a size, so the name misleads anyone reading or changing this code. The variable should be renamed so it says what it holds, and tooltip behaviour and appearance must stay exactly the same.

Right now the method lays out the buttons and then assigns `Game1.smallFont` to a local called `fontSize`. It loops over `buttons`, skips any that `IsHover` reports as not under `Game1.oldMouseState`, and for the first hovered one it measures `button.Name` to size the tooltip box. It clamps the box position to the viewport, draws the box with `drawTextureBox`, draws the text with `Utility.drawTextWithShadow`, and breaks. The variable is used as a SpriteFont the whole time: its `MeasureString` is called, and it is passed as the font argument. Nothing treats it as a number, so `fontSize` suggests the wrong type. That could mislead someone into thinking they can scale the text by changing it.

I'm renaming it to `font` and updating the three places that use it: the two `MeasureString` calls and the `drawTextWithShadow` call. I'm not touching the measuring or clamping logic. For example, `MeasureString` is still called twice on the same string, and merging those calls would go beyond a rename. The variable is local to this method, so nothing else in the project depends on the name. No new test is needed. The check is that the code still compiles and that hovering a button still shows the same tooltip in the same place.